The game has no way to send players to its own store page. A pending-update prompt on the connection screen and a rate box shown every few matches need that, and the game's store identifier currently exists only as an inline string in the ad mediation request.

Right now GameAds passes the literal "air.com.TalteRen.ExplodingChickens" as the gameID field when it fetches the mediation XML. Nothing else can use that value. The connection screen tap and the rate box both need to open the store link for this exact game. Copying the string into each of them would let the copies drift apart, and then the ad request and the store links would point at different games.

So I am making it a public const gameID on GameAds and using that constant in the form field. The mediation request sends the same value as before. The new callers pass GameAds.gameID to MoreGamesScreen.StoreLink, which I still need to confirm accepts a game ID in this format. A test should check that the mediation POST still carries the same gameID value and that the store links are built from GameAds.gameID.